The test fixture for the meter application answers message boxes only while it drives the connect sequence. Once a test is on the main screen, or is working in a modal window such as the command test, version or option dialog, any message box that appears blocks the UI thread and the test hangs. Tests for menu dialogs need message boxes answered and recorded for the whole life of the fixture. They also need a simple way to open a modal dialog, work with it and have it closed afterwards, with any assertion failure reported back to the test.

Today the connect helper builds two WinForms timers as locals. One, ticking every 100 ms, finds visible forms whose type name contains "MessageBox", records their text in Boxes and sets their DialogResult to Answer. The other handles the main screen's forms. Both start just before Screen.buttonConnect.PerformClick() and stop right after it. Because PerformClick pumps a nested message loop, the message-box timer keeps firing even while the other timer's callback is running. That is why there are two timers. Outside that one call, though, nothing answers message boxes.

The new menu tests open modal dialogs such as Form_Command, Form_Version and Form_Option from the main screen and from the connect screen. Sending "NOTHING?" in the command test, or pressing OK in the options dialog, may well raise a message box. Any message box raised there would sit unanswered, because the modal loop never returns. So I'm moving the box-answering timer into the fixture. It becomes a readonly field that is created with its 100 ms interval, wired up in the constructor and started there. It must be started after the WindowsFormsSynchronizationContext is set and before Screen is shown, so that boxes raised during startup are also caught. It stops in Dispose before the screen closes. The connect helper then keeps only its own form-handling timer.

I also considered giving each helper its own box timer, as the connect helper does now. That repeats code, and it still leaves gaps whenever a test calls PerformClick directly. One timer that lives as long as the fixture is simpler. It works because every modal loop on this thread still dispatches WM_TIMER.

For dialogs I'm adding a static WithDialog<T>. It starts a 100 ms timer and calls open(). When a visible T appears, it stops the timer first so that the callback cannot fire again while use runs its own nested loops. It then hands the dialog to use, stores any exception, and closes the dialog unless it is already disposed. Once open() returns, it stops the timer again and rethrows the stored failure wrapped with its message. An exception thrown inside a timer tick would otherwise escape into the message loop and not reach xUnit cleanly. WithDialog is static because the options test runs without any fixture. That test relies only on its own timer, so a message box in that test would not be answered.

One edge case is a dialog that closes itself during use, for example when OK is clicked. The IsDisposed check covers that. Another is a message box that opens while use is running; the fixture's timer answers it, since the fixture is still alive in those tests. The tests should check several things. The command log should show the IDN reply and "Timeout or Command Error", the combo history should keep both commands, and the timeout line in the send log should be red. Closing the command test should reconnect and send *CLS. The version dialog should show the right label on each screen. Options should be saved only on OK.